The choose-from-list handling for Activity (and several other event handlers) is cluttered with explicit casts that repeat the concrete collection type every time the selected values are read. The same goes for redundant object boxing and menu type conversions elsewhere. This makes the code hard to read and brittle if the type ever changes. The handlers should read the selected values directly and behave exactly as they do now.

In the Activity choose-from-list handler, every access to evargs.Values casts it to a SortedList<int, Dictionary<string, object>> before checking Count or calling First(). This happens in the null/count guard and twice each in the "Opr" and "Rsc" branches. The revision-code handler does the same. The casts only make sense if Values is not already typed that way. My plan is to have Values typed as that sorted list, which probably means a change in the event-args class that still needs a look. Then the casts become noise and I can drop them so the code reads evargs.Values.Count and evargs.Values.First() directly.

I'm not changing behaviour. The null check stays ahead of Count. First() still returns the lowest-keyed entry, from which U_LineNum is unboxed as an int and U_OprCode or U_RscCode is read with "as string". The comment noting that a wrong U_LineNum type throws still holds. The duplicated First() calls that reassign valuesO and valuesR are odd but harmless, and I'm leaving them as they are to keep this purely a cleanup.

The same pass removes other redundant conversions. In the help-config helper I drop the (object) boxing on Item, Remove, SetValue and ExecuteSimpleParameters. In the blanket-agreement menu code I drop "as SAPbouiCOM.MenuItem" where Menus.Item already returns that type. A build should confirm that the signatures accept the unboxed arguments. A test should confirm that selecting an operation or resource still fills in the line number and code, and that an empty selection still does nothing.